The library, pipeline and scenario property views decide whether to show the "Datasheets" node and load data feeds by checking a library status that no longer matches the statuses the rest of the application uses. The main window now speaks of a library that "could not be opened due to a general failure", separately from one that opened but had some packages fail. The Datasheets view should be hidden, and no data feeds loaded, only when the library failed to open with that general failure. Libraries with package failures should still show their datasheets.

Right now this form checks `m_library.Status != LibraryStatus.DataMissing` in four places. One is where `m_dataFeeds` is set and `m_dataSourcesControl.LoadDataFeeds` is called. The other three are the tree-building paths for the library summary, the pipeline view and the scenario view, each of which adds a "Datasheets" `GeneralItemTreeNode`. The main window's status reporting now compares against `LibraryStatus.GeneralFailure` and `LibraryStatus.PackageFailed`. So `DataMissing` is probably no longer a member this form should depend on, and the condition needs to move onto the current vocabulary.

The question is which status should suppress the datasheets. `PackageFailed` is reported as "opened successfully, but some Packages failed to load", so the data is there and should stay visible. `GeneralFailure` means the library could not be opened, and then there is nothing sensible to show in the data sources control. I'll swap each check to `GeneralFailure` in place. I considered pulling the four copies into one helper, but the smallest change keeps the behaviour easy to compare. All other statuses keep showing the node exactly as before.

Before finishing I still need to search the project for any remaining uses of `DataMissing` and update those too. A test should open, or fake, a library with `GeneralFailure` status and check two things: the tree has its Summary node but no Datasheets node, and `LoadDataFeeds` is not called. A second case with `PackageFailed` should still get the Datasheets node in the library, pipeline and scenario layouts.